Several names in the editor's selection and drag code say something different from what the code does, and that keeps misleading whoever touches it. The four handle-position flags are really "this edge snapped during the drag" flags. The drag result is called "dragged" although it reports whether a snap happened. The crop method called "commit" actually restores the saved snapshot and throws the edit away. The shape render parameters are named as scales, offsets or a "selected" flag, but they carry progress values and an overlay flag. Please rename these so each name matches its behaviour, with no change in what the program does.

Right now the selection class keeps four booleans named HandleAtSouthWest, HandleAtNorthEast, HandleAtNorthWest and HandleAtSouthEast. Nothing sets them from a handle's position. In the mouse-move path, when ActiveHandle is Sweep, ResizeBottom, Extend or ResizeBottomLeft, the code calls SelectedShape.DragHandle, clears all four flags, returns early if the call gave false, and otherwise sets exactly one flag according to which handle is active. The render path then checks them together with SnappedToGuideX, SnappedToGuideY and AlignedToGuide to decide whether to call DrawSingleSelectionGuides. So each flag means "an edge snapped during this drag", and the compass names hide that. The local holding DragHandle's result is called dragged, but an early return when it is false only makes sense if it reports a snap.

I plan to rename the four fields to LeftEdgeSnapped, RightEdgeSnapped, TopEdgeSnapped and BottomEdgeSnapped, and the local to snapped. I will keep the handle-to-flag pairing exactly as it is now: Sweep goes to what was HandleAtNorthWest, ResizeBottom to HandleAtNorthEast, Extend to HandleAtSouthEast, and ResizeBottomLeft to HandleAtSouthWest. The new names follow from that pairing, so Sweep sets TopEdgeSnapped, ResizeBottom sets RightEdgeSnapped, Extend sets BottomEdgeSnapped and ResizeBottomLeft sets LeftEdgeSnapped. This is a rename only. If DrawSingleSelectionGuides reads these flags, it has to switch to the new names with the same meaning; I still need to look at how it uses them.

The crop pair has the same kind of problem. BeginCrop saves a copy of the selected item. The method named CommitCrop copies that saved copy back onto SelectedShape, clears CropSnapshot and returns to single selection. That is a revert, not a commit, so I will rename it CancelCrop and fix the BeginCrop summary, which names the method that writes the copy back. Every caller in other files, probably a toolbar command or a key handler, needs the new name. Any place that really wants to keep the crop result should not be calling this method at all; I should check each call site so none of them meant "commit" while getting a revert.

The abstract Render on the shape base class and its overrides name the two doubles after the quality argument scaleX/scaleY, originX/originY or offsetX/offsetY, depending on the class. I will change them everywhere to progressStart and progressRange. The boolean that the picture override tests as isSelected becomes isOverlay. In that override it decides whether a High-mode edit draws the image unclipped and whether the shading outside the frame is drawn, so "overlay" describes it better than "selected". The behaviour stays the same; only parameter names change. C# does not require overrides to reuse the base names, but keeping them the same across overrides avoids the same confusion coming back.

Some edge cases need care. There are several places that reset the flags: the initialiser, the end of an operation, the start of mouse move and mouse release. All of them have to reset all four, or a stale flag would keep the guides drawn after the drag ends. Named arguments are the main risk: if any caller passes Render arguments by name, for example scaleX:, it will stop compiling and has to be updated. Reflection or serialisation that uses these field names could also break, so I need to check for that.

For tests, a snapping drag on each of the four handles should set exactly the matching edge flag, and a drag that does not snap should leave all four false. A mouse release should clear them. BeginCrop followed by an edit and then CancelCrop should restore the item's earlier state and leave CropSnapshot null.